Many source files in the TLIMS data layer carry using directives that nothing in the file depends on, such as the bakeout/cylinder-prep data access file importing entity, materials, containers and document-library namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. Remove the unneeded imports without changing behaviour.

In this file, which lives in ObreTia.TLIMS.Data.CylinderPrep and works with Dapper, bakeouts, milestones, documents, notes and cylinders, the header also imports ObreTia.CoreBusinessLibrary.Entity, ObreTia.TLIMS.Data.Library.Materials, ObreTia.TLIMS.Data.Compounding.Containers and ObreTia.TLIMS.Data.Library.Documents. These are probably leftovers from earlier refactors. They suggest dependencies the file does not seem to have, and they keep those namespaces coupled to it. The same pattern shows up across many other files, so I'm doing one broad cleanup pass instead of fixing files piecemeal.

I keep every directive the file still uses, including CoreBusinessLibrary.Documents and Notes, and only drop the four listed. The real risk is that an extension method or a type is resolved only through one of the dropped namespaces. Usage alone can't reveal that, so the compiler is the check: the solution has to build cleanly with no new errors. There is no behaviour to test. A successful build, plus the existing tests still passing, is what confirms the cleanup.